When Java calls into a managed override in the Meridian bindings (for example checkOrientation, reset or setListener on DefaultOrientationDetector), any exception thrown by managed code, or by wrapping the Java arguments, escapes the native callback unhandled. Across a JNI boundary this typically tears down the process with no useful diagnostics, and debuggers cannot treat it as a user-unhandled exception. Every Java-to-managed callback stub should contain such failures, report them through the runtime's usual unhandled-exception path, and always leave the JNI environment consistent. This matters because app code overriding these methods routinely throws.

Today each n_* stub in this file is a straight line of code. It resolves __this with GetObject using DoNotTransfer and resolves each reference argument the same way. Then it calls the virtual method, either CheckOrientation, Reset or SetListener, so dispatch reaches the managed override. Nothing surrounds this. The stubs already carry DebuggerDisableUserUnhandledExceptions, so the debugger is told not to break for exceptions that escape here. Yet nothing in the stub handles an exception or sends it anywhere else.

The cause is plain. The stub is the first managed frame under a native JNI call. An exception from GetObject, for instance a failed cast to the expected wrapper, or from the user's override has no managed caller to catch it. The fix has to go in every stub, because each one is its own entry point from native code.

I'll use the pattern the runtime offers for marshal methods. JniEnvironment.BeginMarshalMethod takes jnienv and hands back an envp and a runtime object. If it returns false, the stub bails out at once without touching any handles. Otherwise the whole existing body goes inside try. The catch passes the exception to __r.OnUserUnhandledException(ref __envp, __e), and the finally always calls EndMarshalMethod(ref __envp). I could write a per-stub catch that logs, or that raises a Java exception by hand, but that would repeat runtime policy in hundreds of generated methods and would bypass the debugger's user-unhandled handling. Central routing keeps that behaviour in one place. The existing comments about DoNotTransfer and the null-forgiving operator stay inside the try unchanged, and so does argument marshalling. A null Java argument still arrives as null.

Edge cases differ by return shape. All three methods in this file return void, so the early exit is a bare return, and after the catch the method falls through to the finally. Stubs in other files that return values need more. Route's getters return nint or float, and MapSheetFragment's OnRouteStepIndexChange returns sbyte. Those need return default both on the early-exit path and inside the catch, since control cannot fall off a non-void method. For the sbyte case, default is 0, which Java reads as false, so that looks acceptable. For the object-returning getters, default means a null handle. The finally must stay a finally so EndMarshalMethod runs even when the catch handler itself throws.

The same wrapping has to be applied across the other generated binding files, such as Route, MapSheetFragment and Sku, so behaviour stays uniform. It is probably easiest done in the generator and then regenerated, not hand-edited. Sku's stubs lack the debugger attribute; I should check whether it ought to be added there too, though that is separate. The Get*Handler and cb_* delegate registration is untouched.

A test should subclass DefaultOrientationDetector with an override that throws. It should invoke checkOrientation, reset and setListener from Java and assert that the exception arrives through the runtime's unhandled-exception path, not as a crash with no diagnostics. It should also confirm that the JNI environment is left consistent afterwards. For value-returning stubs, a throwing override should yield the default value: false for the boolean, 0 for distance, null for the object getters. A non-throwing call must behave exactly as before, including passing null arguments through.